In the camera script for the main fishing view, the success-sequence code uses throwaway names that say nothing about what they hold. The values passed to iTween are called vTemp and fTemp, even though they are a target camera position and a target local X rotation. In CameraMoving2, the fade image's colour is copied into a local only so that its alpha can be read. Please give these values names that describe them, and drop the needless local. Camera behaviour must stay exactly the same. The rest of the project is getting the same naming cleanup, and this file should match it.

In CameraMoving2 the code copies m_uiSuccessFadeImage.color into vColor. It only uses that copy to check whether alpha has reached zero or below, and if so it calls CameraMoveStepEnd2 and returns. Further down, in the two stepped-movement branches, each step builds a Vector3 vTemp by adding an entry of m_vTest or m_vTest2 to m_vCameraInitPos and hands it to iTween.MoveTo as "position". For m_nArrIndex 0 and 1, each branch also builds a float fTemp from transform.localEulerAngles.x, adjusted by a fixed amount, and passes it to iTween.RotateTo as "x" with islocal true. In the first branch the adjustments are -8 and +2. In the second they are -5 and +2.

None of this is broken. The names are the problem. "Temp" hides that these are tween targets. The comment next to the first MoveTo explains that the offset is relative to the initial position, but the variable name gives no hint of that. vColor is a plain copy of a struct that exists only for a single alpha read.

I'll rename vTemp to vTargetPos and fTemp to fTargetRotX wherever they appear, and read the alpha directly in the if condition. I considered going further. The rotation deltas could become named constants, and the duplicated branch bodies could become a helper that takes the offset array and duration. That would change structure rather than just names, and it would mix a behavioural review into a cosmetic pass. The sibling changes elsewhere in the project are small cleanups too: temp becomes fRandomRange, bFlag becomes bFadeOut, misspelled fields are fixed, and an unused fTest field is removed. So I'm keeping this one to names only. The m_vTest and m_vTest2 arrays also have poor names. They are fields, though, and may be serialized in the scene, so renaming them could lose inspector data. I'll leave them alone.

The edge cases are about scoping and semantics. Each fTemp sits inside its own if / else-if block, and each vTemp sits inside its own else branch. The same new name can therefore be declared in every block without a clash. I need to make sure it doesn't shadow any field or any local declared earlier in the method. Reading color.a directly gives the same result as reading it from the copy, because Color is a value type and the copy was never written to. The `<= 0.0f` comparison stays as it is.

Nothing outside this file refers to these locals, so no other file has to change for this part. A test can't see local names. The check that matters is behavioural: the success camera sequence should still tween to init plus offset at each step, with durations 0.4 and 0.5 in the two branches. The first two steps should still rotate local X by the same deltas. CameraMoveStepEnd2 should still fire once the fade image's alpha is at or below zero. A quick play-through of both success paths, checking final positions against the array entries, should confirm nothing shifted.